In the response summary page's data-loading code, the local variable holding the DataFetcher is named with an unclear abbreviation that tells a reader nothing about what it holds. Give it a descriptive name so the method reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method declares a local DataFetcher as `dtff`, sets it to null, then builds it from GenericConfigManager.DPGATEWAY_CONN_STRING. It calls ExecuteTable with the stp_DPGetResponseSummary text, passing functionReturnValue and errorMsg by ref, and calls CloseConnection before checking the return code. Sitting beside `dt`, the abbreviation `dtff` is unclear and easy to misread as another table. I'm renaming it to `dataFetcher`, which matches the type and says what it holds.

This is a pure rename inside one method, so the variable keeps its scope, initial null, construction, call order and connection-close placement. The SqlQuote handling of the query also stays as it is. The only uses of the name are the declaration, the assignment, the ExecuteTable call and CloseConnection, so those four references change together. Nothing outside the method can see the local. No new test is needed. The code should compile and the summary should load as it did before.